Some dashed and tube line styles crash when the dash or tube generation yields fewer than two vertices, for example with very short lines or a dash pattern that barely covers the path. The pair-mode dashed style already handles this by keeping the original series unchanged. The other dashed style and the tube style should do the same: when there is not enough generated geometry, draw the original series rather than throwing. Users get a crash today in cases that should simply render the plain line.

In the dashed branch handled just before the mtqbp mode, and in the tube branch that precedes mtqbr, the code reads count from the generated vertex array mtqmq. It allocates mtqmn with length count - 1, runs Parallel.For from 0 to count / 2 to fill the pieces, disposes the original series through GLShape.mtsbk, and merges the pieces into a new SocketLibGPULineSeries. When count is 0, count - 1 is -1 and the array allocation throws. When count is 1, the loop doesn't run, but the original series is still disposed and then replaced by a merge over an empty list. That is probably not a valid result, and the source geometry is gone either way.

The pair-mode dashed branch already wraps exactly this sequence in a count > 1 check and leaves series alone otherwise. I'll apply the same guard to the other two branches instead of inventing another fallback. Keeping the original series is the established behaviour, and it keeps the three paths consistent. Putting the disposal inside the guard matters. The original must only be freed once there is a merged replacement, so a short path still renders as a solid line. The comment in the pair-mode branch claims it is the only path with this check, so I'll reword it. Nothing outside these branches needs to change.

Tests should run the dashed and tube modes on input whose generation gives zero or one vertex. They should check that no exception is thrown and that the returned series is the original one, not disposed. Another case with count of two or more should confirm the merged output is unchanged.